The add-in's document helper never learns which Revit application the user is working in. Only the ribbon command base keeps the host application of the last command run. Code that goes through the helper, such as the new add-files flow, needs that context as well. Every command should pass it on when it runs.

Today VaultCommand.Execute stores commandData.Application in its own RevitContextApplication and then calls OnExecute. The document event handlers and helpers that read from VaultCommand work, but the IRevitDoc helper, resolved through ClassFactory, has a RevitContextApplication of its own that nothing sets here. Code that asks the helper for the current document would probably find it empty. The base Execute is the one place every ribbon command passes through before OnExecute runs, so I set the helper's property there as well. That way each command does not have to remember to do it.

The resolved IRevitDoc has to be a shared instance, or the value is lost. That is worth checking in the ClassFactory registration. I also update the class summary to say the application is handed to the helper. A test should run any command's Execute and confirm that the resolved IRevitDoc holds the same UIApplication before OnExecute is called.